On the sales billing screen, the per-rate tax summary boxes do not keep up with the item list. After a product is added, the IGST boxes for the 0, 5, 12, 18 and 28 percent rates keep their old values. After a line is deleted, both the SGST and the IGST boxes go stale. The totals are worked out, but they are never shown. Every add and delete should update these boxes, so the tax breakdown always matches the items on the bill.

In the add path, the code loops over the rows to build the per-rate IGST sums, Isumvat0 through Isumvat28. It then clears the entry fields, but nothing puts those sums into ZeroI_txt, FiveI_txt, TwelveI_txt, EighteenI_txt or TwoEightI_txt. The delete path has the same gap, and worse. It zeroes sumvat0 through sumvat28 and recomputes them. Its own comment says the SGST values are not written to the text boxes in that method. It then goes on to reset Csumvat and recompute the IGST sums, and those are not shown either. So the screen displays figures from before the edit.

The simplest fix follows the existing pattern. Each sum is already held in a field and already formatted elsewhere with "0.00". I will write the five boxes right after each loop finishes, which is the point where the sum is final. I considered a shared helper that refreshes every summary box. That would touch code beyond these gaps, and the CGST handling still needs a look to see whether it is already written somewhere. So I keep this change local, and I update the delete-path comment so it no longer says the SGST values are left unwritten.

There is one edge case. When the last line is deleted, the recomputed sums should be zero, so the boxes should read 0.00 and not keep the old value. That depends on the IGST sums being reset before their loop, which I should probably confirm. For tests: add an 18% item and check that EighteenI_txt matches the computed IGST; delete it and check that the SGST and IGST boxes drop back to match what is left.